The per-user Setting record now calls its entry identifier an "ident" instead of a "key", and its accessors are renamed to match. The helper that reads and stores boolean user settings still uses the old names and must be brought in line. It should behave exactly as before.

Today GetSettingForUserAsBool finds the entry in mSettings whose section and key match. It returns true only when that entry's value equals bool.TrueString, so a missing entry reads as false. AddSetting first drops any entry with the same section and key. It then appends a fresh Setting holding the flag as TrueString or FalseString. With Setting's GetKey and SetKey becoming GetIdent and SetIdent, these three calls no longer compile.

The fix is a straight rename here. I could keep GetKey as an obsolete alias, but the other callers (the loop preference code, the framework tests and the new report-margin form) all move to GetIdent or SetIdent. Two names for one field would only invite drift. The matching logic, the replace-not-duplicate behaviour and the string encoding stay the same. I still need to check how Setting persists the renamed field, so that settings saved earlier are still found. A test should pin down three things: a missing setting reads false, a setting written with AddSetting reads back, and writing the same section and name twice leaves one entry holding the latest value.